The slot test classes each carry their own copy of the same setup: opening the slot of game 1 with its bundle already downloaded and canned spin answers, the two commands that press and release the spin button, reading an item of the repository's stub data JSON, and finding the last request to a given path. In the bonus-game tests these copies have already drifted, for example by counting "can spin" events with a private counter. The setup should live in one shared place so every test opens the slot, spins and inspects requests the same way.

In the bonus game tests, `Open` builds the game itself: it starts a `TestGame`, marks game 1 as downloaded, and writes the `games/spin` answer wrapped in brackets. It then writes the `games/bonus_choice` answer and applies any extra edit. After that it registers a listener on `EventAggregator` for `SlotEventCanSpin` that increments an `int canSpin` field. It clicks `LobbyGameItem1`, waits two seconds and resets `canSpin` to zero. The class also keeps its own `Spin` command pair, an `Item` helper that parses a data JSON file with `JsonDocument` and never disposes it, and a `Last` helper that locks `game.Server.Requests`. `CommandTests` and `SlotTests` hold near-identical versions of this code. They already record every `ESlotEvent` into a list through `TestGame.Record` instead of using a counter.

Since I am moving the shared pieces into `TestGame` for those classes, this file should use them as well. `Open` becomes a call to the shared slot opener. It passes the spins string and an events list, and supplies an edit callback that writes the bonus choice and then runs the caller's edit. The opener writes the spin answer before it invokes edit, so the order of answers stays the same as today. The opener records events before the lobby click, so I clear the list after opening. That gives the same baseline the old `canSpin = 0` gave. The test never counts events raised while the slot was opening.

I considered keeping the `int` counter and only sharing the opener. But then this class would register a second kind of listener of its own, unlike the other slot tests. A per-instance `List<ESlotEvent>` filled by the shared recorder, with a small `CanSpin()` that counts `SlotEventCanSpin` entries, keeps the assertions as they read today and matches the other classes. xUnit probably makes a new class instance per test, so each test gets a fresh list. I keep `Item(path, item)` as a one-line wrapper over the shared item reader. `SpinWith` and the test bodies use it heavily, and the wrapper lets them stay untouched.

For edge cases: the shared reader disposes the `JsonDocument` and returns raw item texts, which is the same text `GetRawText` gave before. An index past the end still throws, only from a list now instead of from the JSON element. `SpinWith` still relies on the exact `"commands":[]` text in the stub data, and that does not change. `Last` moves onto `TestGame` as an instance method with the same lock and the same prefix match on `path + " "`. Calls become `game.Last(...)`, and the expected strings stay unchanged.

The `System.IO` and `System.Text.Json` usings are no longer needed here, and `System.Collections.Generic` is needed for the list. Every `game.Do(Spin)` becomes `game.Do(TestGame.Spin)`. `CommandTests` and `SlotTests` need the matching edits so that no copy of the old helpers is left. `TestGame` gains the `System.Text.Json` using.

The existing assertions are what should hold. `CanSpin()` is 0 while a bonus dialog or the first-double dialog is still open. It is 1 once a spin's queue, including a free spin, has run to its end. The last `games/bonus_choice` and `boost/buy` requests still carry the same form fields. The number of `games/spin` requests still shows that the free spin went by itself. If any of these shift, the shared opener is probably recording or clearing events at a different moment than the old code did.